On the word-analysis page, unticking an answer box leaves its answer field set to "1". In a single-answer category, ticking a second box unticks the first, but both answers can still be saved. Jumping to another word with the go-to button also keeps the ticks and answers from the word left behind, so they can be saved against the wrong word. Unticking a box should clear its answer. A jump should open the target word with an empty form, as moving between words already does.

At present each ChkAnsrN_CheckedChanged handler acts only when the box becomes checked. It sets the Prp flag, writes "1" to EntAnsrN, and in single-answer mode (PSrchSnglAnsR == 1) unticks the other boxes. Those other handlers then fire with IsChecked false and do nothing, so their EntAnsr fields keep "1". That is why the first answer survives when a second box is ticked. The existing comments say this outright: unticking "leaves the field as it was until the form is cleared." Separately, btnGoToXW_Clicked only sets CurWOxR and calls GetWordData. It skips the clearing block that the normal navigation path runs, which unticks every box and empties every field.

The simplest fix is an else branch in each handler that empties its EntAnsrN. The single-answer unticking then clears the other fields automatically, and I don't have to add bookkeeping in the ticking branch. For the jump, I'll copy the same clear-all sequence into btnGoToXW_Clicked before GetWordData: StopSlcBox = 0, untick 7 down to 1, empty all the fields. Sharing one helper would be tidier, but matching the existing block keeps the change small. An answer can be typed into a field without ticking its box, so unticking alone does not empty every field. The explicit field clearing in both places stays, and its comment needs rewording. The comments on the handlers also need updating to match the new behaviour.

The test should tick ChkAnsr1, then ChkAnsr2, in the single-answer category and publish. The saved record should then have an empty STRX_B and "1" in STRX_C. For go-to, I'll tick ChkAnsr2 before tapping btnGoToXW. After landing on the target word, ChkAnsr2 should be unchecked and EntAnsr2 empty, with no crash lines logged.